A report with only one column cannot be written today. When the NPOI-based Excel export writes its title or header rows across the columns, it always asks for a merged region from the first column to the last. With a single column that region is one cell, NPOI rejects it, and the sheet data is never filled. One-column reports, such as a simple stock list, should come out whole, with the title in the first row and the data below it, just like wider reports.

In the sheet-filling code, two blocks write title-style rows: the first handles the title rows and the second handles the header/footer rows built through rowHF. Each creates cell 0, applies the "Title" style, and then unconditionally calls sheet.AddMergedRegion with an A1 string built from GetAlpha(ColumnIndex), RowIndex + 1, and GetAlpha(colCnt - 1). When colCnt is 1, both ends of that range are column A, which gives something like "$A$1:$A$1". NPOI refuses a one-cell merged region, so the fill fails on the very first title row.

The fix is to skip the merge when colCnt is not greater than 1. With a single column there is nothing to merge, because the title already sits in its only cell. I could instead build the CellRangeAddress with numeric indices, or compare the two generated letters. Neither addresses the real point, which is that a one-column span is not a merge at all. A plain colCnt > 1 guard says that directly. The cell value, the style and RowIndex++ still run in both cases, so the row layout stays the same.

Both blocks share the problem, so both need the same guard, and the comment above the first one should say why the merge is skipped. A test should build a report with one column, one header and one data row, check that FillSheetData returns true, and confirm that the data cell lands in the expected row.